Enemies break in several ways. An enemy that dies or is pieced off while not awake still lowers the player's count of awake enemies, so the count drifts and checkpoint permission goes wrong. A sleeper killed by a trap should drop his weapon without touching the count. An enemy with no weapon throws errors instead of chasing and attacking. An enemy waiting after giveOdds wakes up again as soon as the player comes near. A dead enemy keeps running its late-update logic. The head look-at fades the wrong way: it looks away when the player is seen.

Right now the two ways an enemy leaves play, pieceOffAndDisable and Die, call Player.obj.decrementEnemyCount unconditionally. Their own comments say so. StopAndDeactivate already decrements when it clears activated. So an enemy that walked out of range and was then killed is subtracted twice. An enemy that never woke at all is subtracted once for nothing. I will guard both paths the same way StopAndDeactivate does. They decrement only if activated is true, and they clear it first. The count then reflects exactly the enemies counted in. I prefer this over keeping a separate "already counted" flag, because activated is the flag the count is built on. Clearing it before the decrement also means a second call is harmless.

A sleeper that dies also goes through throwWeapon. That uses the instance field player, which is probably only filled in once the enemy engages, so on a never-woken enemy it may be null. I still need to confirm where it is assigned. Player.obj is the singleton the decrement already relies on, so using its transform avoids the question entirely.

The distance check reactivates any enemy within 14 units. That overrides waitMode, the pause after giveOdds, so the enemy resumes instantly. I will keep the branch beyond 14 units that stops and deactivates as it is, and skip Activate only while waitMode is set.

The attack branches dereference weaponScript.flyMode in three places. An enemy with no weapon assigned throws there every frame. I will treat a missing weapon like a melee weapon. Such an enemy can strike within 3 units, but the shot branch requires a weapon that can shoot. The chase logic around it stays as it is.

LateUpdate drives the look-at IK. It should stop once isDead is set, because by then the body is a rag doll and the solver should not fight it. I will return early there. The look-at fade itself is inverted. When canSee is true it fades the weight from 1 to 0, and when the player is out of sight it fades it up to 1. I will swap the two, so seeing the player fades toward 1 and losing him fades toward 0. The exact comparisons against 0 and 1 stay, because they keep a new fade from starting mid-fade.

The test should cover several points. A sleeper placed far away, killed by a trap before waking, must drop his weapon with a null parent. He must also leave the count alone, so with the near enemy still awake, isCanPutCheckpoint stays false. The awake enemy then dies, and the checkpoint becomes allowed, with no double decrement. An enemy whose weapon is null, activated at 8 units, must reach chase speed 2 without exceptions. The host exception list must stay empty throughout. I have no direct test for the waitMode and look-at direction changes yet. I will want one if the giveOdds path is easy to drive in the harness.